In UI_ItemStatusInfo, the sub-stat display code stores the "LB_Option" child in a local variable called `text`. The variable holds a Transform, not a label or a string, and the code then reads `text.GetComponent<UILabel>().text`, which is confusing. This happens both in SetSubStat and in the later loop that fills in base item sub-options. Rename the variable so it says what it holds, with no change to behaviour.

Two places fetch the sub-stat option label the same way: SetSubStat(int index, StatV info) and the loop further down that looks up `subStatInfo` from `tableDataStatusID`. Each one finds the "LB_Option" child under `listSubStat[...]` and assigns it to a Transform named `text`. It then sets the UILabel's `text` from GameItem.instance.GetItemOptionText and calls AssumeNaturalSize. Because the local and the UILabel property share the name `text`, the access reads like `text...text` and suggests a string. I want a name that says it is a Transform, so I'll use `optionTransform` in both places for consistency.

I considered caching the UILabel in a local instead, which would remove the repeated GetComponent call. But that changes more than a naming cleanup should, so I'm keeping the scope to the rename. The logic stays identical: the same Find path, the same option text arguments, and the same AssumeNaturalSize call. The Find result is still used without a null check, as before. Each variable is local to its block, so nothing else in the file needs updating. There is nothing new to test; it only needs to compile and the sub-stat labels should render as they do now.